When an OAD fertilizing id is set on a fertilizing item whose plot has no crop, this check fails because it reads the crop id without checking that one is present. Such plots should just give false, so items without a crop no longer break the evaluation.

Right now, once the OAD fertilizing id is non-empty, the code calls BotanicalSpeciesContainsCrop with FertiPlotDescription.CropId.Value. The existing comment says this relies on CropId having a value whenever an OAD fertilizing is set. That assumption doesn't hold. A plot with an OAD id but no crop makes .Value throw, when the method should simply return false, as it already does when there is no OAD id.

The simplest fix is to check CropId.HasValue first, inside the same condition, so the && short-circuits before .Value is read. When there is no crop, the inner block is skipped and the method probably falls through to its existing false result. I'll change the comment to say that plots without a crop give false. The COLZG/COLZF/COLZS exclusion and the regional rule stay the same for plots that have a crop. A test should cover three cases: a non-empty OAD id with a null CropId returns false and doesn't throw, a colza species is still excluded, and a non-colza crop still reaches the regional rule.